The C4D export plugin no longer fits the host's plugin API. The menu categories, submenu categories, activation values and thread state names it uses have been renamed. The plugin needs to build against the current host again, and the exporter must still appear in the export submenu and only work when a document is open.

Right now the plugin registers its menu entry under MenuCategories.File and SubMenuCategories.Exports3D, and it sets Activate to MenuEntryActivation.ActiveDocument. The export thread's finally block fires ThreadBaseState.Finished. These names reflect the host API's older vocabulary. The host now groups import/export under an IO category with an IOExport submenu, uses WithDocument for document-gated activation, and calls the terminal thread state Completed. I'm keeping the meaning the same and only mapping each old name to its current one. OnExecute still depends on hostView.Document, so the entry has to stay disabled without a document. WithDocument should keep that guarantee, but I want to check that it really means the same as the old value.

In the export thread, I'm renaming the state in both the call and the comment. The terminal tick still goes out on both success and failure, because it lives in the finally block. The places that consume status ticks probably switch on the old name, so I still need to search the rest of the plugin for any remaining Finished, File or Exports3D references. A test should check two things. First, the entry shows up under IO/Export and is inactive with no document. Second, a failed export still emits Completed.